When an incoming socket message has no readable "type" field, the handler throws ArgumentNullException instead of treating it as an unknown message type. Such messages should get the usual unknown-type warning and be skipped. The same should hold everywhere the request table is looked up by type, so one malformed message cannot break handling.

Right now the handler starts type at null and reads it with GetField. If the field cannot be read, the callback sets type back to null. The message content is still logged, and then Requests.ContainsKey(type) is called. On a Dictionary a null key makes ContainsKey throw ArgumentNullException, so the unknown-type warning in the else branch never runs. The comment above the read says this outright. I want a null type to follow the same path as a type that is not registered. So I'll check for null before ContainsKey and rewrite the comment to match. I'd rather do that than add a separate early return or wrap the lookup in a try/catch, since the warning path already exists.

The same lookup appears in the game socket handler, the game event listener, the tutorial loaders and GlobalManager's own check. They all need the same guard. Three of those sites also pass when Application.isEditor is true and then index Requests directly, so they still need a separate look. A test should send a message with no "type" and check that no exception is raised and the unknown-type warning is logged. It should also check that a known type still creates and stores its response.